When a player continues after a crash ("save me") and then crashes again, the distance recorded for the run is wrong: it adds the final height on top of the height already counted at the first crash. A run's recorded distance should equal the height actually reached, counted once.

Three places record distance at the end of a run: the crash handler in Poopy, the crash handler in ScrollerBall, and MainLogic's win path. Each one floors the current height, or the height above StartingPoint in a challenge, and does UserManager.LastDistance += distance. The first crash stores the height. After a continue, CurrentHeight keeps growing from there and already includes that first stretch. So a second crash adds the full height again. I will make all three plain assignments, LastDistance = distance, keeping the distance > 0 guard. I would rather not reset LastDistance on continue, because assignment puts the fix at the point where the value is written. DistanceToAdd still follows LastDistance > 0.

The new SaveMeTests case plays the ball in endless mode with 15 coins. It crashes, continues with "press 1", climbs higher, and hits a static block. It then checks that the popup says "Game over" and that LastDistance equals the floored CurrentHeight. In the same pass I am also fixing ScrollerBall's bottom alpha, which added ALPHA_OFFSET twice, and updating BallTests to match. I am also making the ANIMATION_SPEED parse culture-invariant.